The static helper that converts lengths, forces, stresses and other quantities for non-SI projects has a two-letter name, PE, that says nothing about what it does. Anyone reading the plotting, post-processing or data-entry code meets calls like PE.XN(value, true) and has to look up the class to learn that it is the imperial/English unit conversion. The class should carry a name that states its purpose, and every caller and comment that mentions it should follow. Conversion results, and so every plot and report, must stay exactly as they are.

In this file the element-plotting code works out marker positions along a line. For each element it sets halfPrev, sometimes halfNext, and segLength from elements[index].fa. When ht is ProjectUnits.SI the raw value or half of it is used. Otherwise the value goes through A.PE.XN(..., true). The same ternary appears three times: in the general marker loop, where halfPrev is not updated for the last element, in the branch guarded by data.PhasorModList.Count() > 1, and in the branch guarded by data.EMagnForceOfLinPar.Values[0].Count() > 1. The arithmetic is fine. The only trouble is that the class name PE does not tell a reader that this is the length conversion for non-SI units.

I plan to rename the class to ImperialConversion and leave its members alone, so XN, JN, CN, UN, AN, NN, EN and O keep their current names and signatures. Renaming the methods too would be a larger change and harder to check. I also considered keeping PE as a thin forwarding class or an alias. I am not doing that, because it would leave two names for one thing, and the goal is that the unclear one goes away. That means every call site moves to the new name, here and in the other files. This includes the coordinate readout, the line-segment construction for the field plots, the force scaling, the mechanical data factors and the impedance text output. Comments that mention PE.XN, PE.JN or PE.CN need the same update so they stay accurate. I still need a search of the whole project for any leftover PE. references.

Behaviour must not change. In each ternary here the condition, the SI branch, the /2 halving and the true argument stay as they are. Only the class qualifier changes. Callers elsewhere test for ProjectUnits.SI, International, Imperial or English, and each of those checks stays as written. I am not touching which enum value selects conversion, even where the checks differ.

The build itself catches any missed call site, since PE would no longer exist. For a test, I would pin down that, for a fixed set of element lengths, the marker positions and segment lengths are the same as before in both SI and non-SI projects. The last element should keep the previous half length. Checking one converted value from XN and one from JN against known numbers would confirm that the renamed class still returns the same results.